When the HUD is torn down before the victory animation delay runs out, the scheduled result-screen call still fires on a HUD that no longer exists. The result screen should only appear if the HUD is still alive; destroying the HUD should cancel the pending result screen.

Right now ShowResultScreenHandler calls DelayedCall with _victoryAnimationDelay divided by 1000 to turn milliseconds into seconds, and passes ShowVictoryScreenDelayedCall plus the event args. It throws away whatever DelayedCall returns, so nothing can cancel it. Destroy only calls base.Destroy(). If the HUD is destroyed inside that delay window, for example when the player leaves the match, the callback probably still runs against a destroyed object. The handle that DelayedCall returns is a Tween, which can be killed, so that is the fix.

I'll store the handle in a private Tween field and call Kill on it in Destroy before base.Destroy(). I'll use a null-conditional so a HUD that never got a result event is fine. Killing an already-completed tween should be harmless, but that's worth checking in the tween library. If the handler runs twice, the field only holds the latest call; an earlier one could still fire, and I should look at whether that can happen. A test should destroy the HUD during the delay and assert that ShowVictoryScreenDelayedCall never runs.